The game-data code is full of bare numbers: 3 for stars and gems per level, 5 for themes, 42 for skins and 7 for helmets. They turn up in achievement checks, coin recomputation, the star-bonus migration and progress ratios. Adding a theme, skin or helmet, or changing how many stars or gems a level has, means finding every copy by hand, and a missed one quietly miscounts coins or achievements. The counting helpers also use confusing loop names. The code should read from one source of truth for these counts, with clear names, and behave exactly as it does today.

Today GameData decides several things with literal numbers. After a level finishes, it counts gems with a loop to 3 and compares both star and gem totals to 3. CheckStarAchievements and CheckGemAchievements size their per-theme arrays with 5, loop over themes to 5 and test for 3 stars or 3 gems. The completion check compares this.stars[i] to 3. The coin recomputation walks 42 skins, 7 helmets and 5 themes and adds up LevelData.skinPrice, helmetPrice and themePrice. The versionMinor <= 13 migration loops themeIndex to 5 against starBonusAmount. None of these numbers is tied to the data it indexes.

The real risk is drift. The per-theme arrays are indexed by a theme value taken from level data. The coin loops index price tables that live in LevelData. If content grows and one literal is missed, the result is either an out-of-range index or a silent undercount of refunded coins and achievement progress. GetOwnedSkinCount and GetOwnedHelmetCount already loop to named bounds, SKIN_COUNT and HELMET_COUNT, so that pattern is what I want everywhere.

I'll use two GameData-level constants, STARS_PER_LEVEL and GEMS_PER_LEVEL, because those are rules of a level's scoring. For counts that describe catalogue content I'll use LevelData.THEME_COUNT, LevelData.SKIN_COUNT and LevelData.HELMET_COUNT. LevelData owns the price and bonus tables, so the bounds should sit next to the arrays they guard. One point still needs a look: whether GameData's unqualified SKIN_COUNT and HELMET_COUNT equal LevelData's. If they do, they should refer to each other rather than exist as two independent numbers. The bounds I pick must equal the old literals, 42, 7 and 5, and the lengths of skinPrice, helmetPrice, themePrice and starBonusAmount. Otherwise the coin recomputation changes behaviour for existing saves. I considered using the arrays' Length instead, but that ties the skin count to the price table, and the ownership checks need the same count elsewhere. A named constant is clearer.

While I'm in the ownership helpers, I'll rename the accumulator from i to count and the loop variable from c to i. Right now i holds the result, which reads like an index. The same kind of tidy-up applies in Global, where the product dictionary variable becomes productInfo. Neither rename changes behaviour.

Edge cases to keep in mind: the level-finish check uses star == STARS_PER_LEVEL, with star derived from TimerSelectScreen.levelTimer + 1. The meaning stays the same only if the constant is 3. The themeProgress ratio divides themeCount by totalThemeLevels for every theme up to THEME_COUNT. That division is unchanged, but it assumes every theme index in range has at least one level. The comment about three stars and three gems in the achievement loops should stay accurate. It describes the rule, not the literal.

To test this, I'd pin down that behaviour is identical. For a save with a known set of owned skins, helmets and unlocked themes, the coin recomputation should return the same total as before. A level with all gems and one without should still trigger, or not trigger, the star and gem achievement checks in the same way. SuperStarMan-style theme progress should match the previous ratios. The versionMinor <= 13 migration should grant the same star bonus coins. A simple assertion that each count constant equals its matching price or bonus table length would also catch future drift.